When a shopping cart holds several identical lines (same item code, original price and package code), one price-modification row currently changes the price on every one of them. Each row should update only a single matching cart line, so that identical lines can carry different prices.

Right now, for each entry in ModifyGoodPriceList, the code filters GoodShoppingCartModelList on ItemCode, OriginalestPrice equal to the row's Price, and PackageCode, then applies RealPrice (falling back to OriginalestPrice when the row's RealPrice is null) to every match. When two cart lines are indistinguishable by those three keys, they both get the same new price, and a second row meant for the other line overwrites both again. That is the bug: rows and lines should pair up one to one.

My plan is to keep a list of lines already updated during this pass. I compare by reference, because the lines can be equal in every field. Each row takes the first unclaimed match and records it. Simply taking the first match without tracking would send every row to the same line. Tracking still holds if there are more rows than matching lines, and then the extra rows do nothing. A test should build two identical cart lines with two rows at different RealPrice values and check that each line ends up with its own price and the correct IsManualModify flag.